The car driving test scene does not work properly. Some of what it loads needs a player model and a level model, but the scene context never provides them, so injection fails. The scene should start, let the car drive, and put the car back at the origin when 5 is pressed, all without errors. This matters because the car test scene is how the driving setup gets checked on its own.

The car test context binds IGameModel, IVehicleModel and ISceneModel as cross-context singletons. It then maps mediators for CarLights, BrakeView and the other control views, runs InitCarTestCommand on START, and runs ResetCarCommand on "5". Something reached from the car scene injects IPlayerModel and ILevelModel. My guess is a mediator or a command that the shared game code now depends on. Neither interface is bound here, so the scene breaks. The garage test contexts have the same gap with ILevelModel, so the likely cause is a shared dependency rather than anything specific to the car.

I'll bind both as CrossContext singletons, PlayerModel and LevelModel, the same way the other models are bound. That keeps the scene standalone. The alternative is to stub out whatever does the injecting, but that would mean touching game code just for a test. I also need to update the header comment so it lists the player and level models. A test should start the car scene, hold the gas and check throttleInput, press 5 and check that position and rotation are zero, and check that no engine errors were logged.